The private helper in NailHittableSprite that fills the hit-direction lookup table has a misspelled name, "Construc" where "Construct" is meant. It reads like a typo and makes the method harder to search for. The method should be correctly spelled, with behaviour unchanged.

The constructor calls CreateSprite first and then builds the direction lookup table. It has to run in that order because the table only registers directions whose animations were actually loaded. The helper checks sprite.Has for names like "hitUp" and maps unit vectors to animation names in hitDirections. Its name, ConstrucDirectionLookupTable, is just a typo. The logic is fine. I want to rename the method and its single call site in the constructor together so everything still compiles, and leave the call order and the comment about it alone.

The method is private, so references from other classes are unlikely, but I'll still search the project for the old spelling in case other code mentions it. This is a pure rename with no change in behaviour, so no new test is needed. Any existing check that a hit plays the right directional animation should still pass.